The level-select screen builder sizes its world background array with a hard-coded 4. This duplicates the number of worlds that the level theme already defines. If a world is added or removed, the screen falls out of step without any warning. The screen should follow the game's actual world count.

Right now the builder creates `screen.worldBackgrounds` as a `Sprite[4]`. It then loops over that length and loads `Sprites/LevelSelect/Background_World_0` followed by the index. The 4 is a magic number. The real count of worlds comes from `FlipperLevelManager.LevelTheme`, and its `WorldCount` member marks the end of the enum. Sizing the array with `(int)FlipperLevelManager.LevelTheme.WorldCount` ties it to the theme. The loop already reads `.Length`, so it adjusts without any edit.

The world-select builder has the same hard-coded 4 for `titleBackgroundsPerWorld`, so I make the same change there. I also replace the literal 2f cell size in the tutorial steps with `FlipperLevelManager.CELL_SIZE`. The per-world string arrays in world select still list four entries, and they probably need a look if the count changes. The sprite path prefix "0" only works for indices below 10. A test should check that the array length equals `WorldCount` and that every slot loads a non-null sprite.